The login client's "remember me" does not work. After a user saves their user name and password, a newly created settings object comes back empty, so saved credentials are lost between runs. Saved credentials should be returned when the settings are read again.

The settings class has UserName and Password marked with UserScopedSetting, but both are plain auto-properties. That means the values live only in compiler-generated backing fields on the instance. Calling Save writes out whatever the settings base class holds in its own property store, and it never holds these values. A fresh AttributeControlMap then reads defaults. The attribute does nothing unless the getter and setter go through the indexer. So I am routing both accessors through this["UserName"] and this["Password"], casting to string. This is the standard pattern, and it is simpler than adding separate save and load code of my own.

I want a test that sets a unique user name (a Guid suffix, so leftover stored values cannot hide a failure) and a password. It then calls Save, builds a new instance, and checks that both values come back. The test writes to the real user settings store, which is probably acceptable in this suite.